When a game folder is chosen with the folder browser, the whole path gets lowercased before "serverappdata" is appended and the folder is created. The saved path should keep the user's original casing, and the check for an existing "\serverappdata" should still ignore case.

Right now fsGamePath is set to LCase(FolderBrowserDialog1.SelectedPath). That value is used for the InStr check against "\serverappdata", and it is also the base that later code builds on. The lowercasing exists only so that the check ignores case. As a side effect, every saved or displayed path loses its real capitalization. Windows paths are case-insensitive, so this rarely breaks anything, but the stored path differs from what the user picked. The launch code in another place already drops its LCase on the path the same way.

I will keep the selected path untouched and lowercase only inside the InStr test. That way a folder such as "...\ServerAppData" is still recognised and gets nothing appended. The drive-root case, where the reversed path starts with "\", is unaffected: the separator has no case, and only "serverappdata" is appended. A test should pick a mixed-case folder and confirm that the casing survives. It should also cover a path that already contains "\ServerAppData" in any case, where nothing is appended, and a root like "C:\", which should give "C:\serverappdata".